When the user cancels the image compression dialog, SCRequestImageSettings reports -128 rather than the result QuickTime itself returns (1, scUserCancelled). The wrapper should pass QuickTime's own result through unchanged, so callers see the component's real return code.

SCRequestImageSettings calls Module.SCRequestImageSettings, and when the result is 1 it changes it to -128 before casting to ComponentResult. The comment says this is to match the sequence settings call. The effect is that the wrapper hides what the component actually returned. The existing test pins the cancelled image dialog to -128, and the sequence dialog also returns -128 there. The wanted behaviour is for the image wrapper to return the native code unchanged.

The simplest fix is to drop the remapping and return the cast result directly, which also matches the neighbouring SC* wrappers. I keep SCRequestSequenceSettings as it is, since the test still expects -128 from it. Any caller that checks for -128 after the image dialog now needs to check for 1 instead, so I should search for such callers. The test should assert that a cancelled image dialog returns (ComponentResult)1, with a short note that this is scUserCancelled passed through from QuickTime.